The shared helper library that the data-access classes depend on has been renamed from AmirLibrary to WelmeviaLibrary. Its SQL builder and validation namespaces are renamed along with it. The SK_Act class in the QuameFen namespace still imports and calls the old names for the time formatter and the insert, update, delete and select-by-RowID command builders. As a result it no longer compiles against the renamed library, and the layer build breaks. SK_Act needs to use the new library names and keep exactly the same behaviour in its insert, update, delete and fetch operations.

SK_Act imports AmirLibrary at the top of the file. It reaches into that library in two ways. It stamps insert and update times with AmirLibrary.Common.Common.MyFormatTime(). It builds its SQL through AmirSQL.SQL_Builder, calling Build_Insert_Command, Build_Update_Command with the "(RowID = @RowID)" filter, Build_Delete_Command, and Build_SelectAll_Command with "RowID = @RowID". The unqualified AmirSQL name probably resolves through the AmirLibrary import, in the same way that another class spells it out in full as AmirLibrary.AmirSQL.SQL_Builder. Once the library ships as WelmeviaLibrary with a WelmeviaSQL namespace, every one of those references dangles.

The fix is a rename of the references, not a change to any logic. I swap the import to WelmeviaLibrary and qualify the time calls as WelmeviaLibrary.Common.Common.MyFormatTime(). I change each AmirSQL.SQL_Builder call to WelmeviaSQL.SQL_Builder. The arguments, the field and value arrays, the where strings, the connection and transaction wiring, and the parameter binding for @RowID all stay the same. FarsiDate.strFarsiDate is used unqualified and probably resolves through the same import, so it should keep working once the import changes. I'll still confirm that it lives in the renamed library.

I could have added an import alias named AmirSQL that points at the new namespace, which would leave the call sites untouched. I'm not doing that. The rest of the layer is being moved to the new names directly, and the old name would then survive only as a confusing alias. I'm also keeping the full WelmeviaLibrary.Common.Common qualification on MyFormatTime rather than shortening it. ERP_Common is imported too, and a bare Common could be ambiguous between the two. Another class that used the bare Common.Common form is being moved to the fully qualified name for that reason.

This change goes beyond this file. The sibling data classes in QuameFen and PRIVABEX, and AT_OrderOptions, carry the same references and need the same treatment. Any file that imports AmirLibrary.AmirValidation has to switch to WelmeviaLibrary.WelmeviaValidation. The project reference itself has to point at the renamed assembly. I should search the whole solution for any "Amir" identifiers that remain, so that nothing is left half-migrated.

Since no behaviour is meant to change, the first check is that the solution compiles. After that, a round-trip test on SK_Act should show that each operation still works. An insert should write the row with FTimeInsert populated in the same format as before. An update should bump RowUpdateVersion and set FTimeUpdate. A delete by RowID should report success when a row is affected. Fetching by RowID should return the stored values. That confirms the renamed builders produce the same commands as the old ones.